The On.Unity.Microsoft.GDK hook classes each declare their orig_ and hook_ delegate types inline, mixed in with the event endpoints. Across classes the order, attribute spelling, doc comments and even the EditorBrowsable state differ. That makes the endpoint code hard to scan and the delegate signatures hard to keep consistent. The wanted outcome: each hook class keeps only its events in this code. The delegate types live together in one consistent place. Hook authors still write handlers against the same public nested delegate names and signatures as today.

Today each static class here, such as CT_PersistentLocalStorage and CT_RelatedProductsList, holds two kinds of members. First, the RaisePropertyChanged and ctor events. Their add and remove accessors look up the target method or parameterless constructor by reflection and pass it to HookEndpointManager. Second, the delegate types those events use: orig_RaisePropertyChanged, hook_RaisePropertyChanged, orig_ctor and hook_ctor, each marked EditorBrowsable. The delegates sit in different places from class to class, before or after their event. Some carry summaries and some do not. CT_VirtualMachine marks them Advanced while the others use Never. These are the same type of declaration written many ways, so I want to split it out.

My plan is to make each hook class partial and take the delegate declarations out of the endpoint code. The events refer to hook_RaisePropertyChanged and hook_ctor by simple name, so those nested types must still be declared in another part of the same partial class. They have to be public, in the same namespace, and carry the same class name. I still need to check that each class here has such a companion part, or the build breaks. I prefer this to keeping the delegates inline and only normalising them. With a split, a single source can declare every delegate in one uniform form, and the endpoint code shrinks to what actually differs between classes.

The public surface is what I have to protect. Handler code names types like On.Unity.Microsoft.GDK.CT_RelatedProductsList.hook_ctor, and the nested type's full name does not change when it moves to another partial part. The signatures do matter. orig delegates take the real instance as self first, then propertyName for RaisePropertyChanged. hook delegates take orig first, then the same parameters. The return type stays void. Parameter types keep their global:: prefix. Inside On.Unity.Microsoft.GDK an unqualified Unity resolves to On.Unity, and the bare class name resolves to the hook class itself, so dropping the prefix would silently bind to the wrong type.

There are a few edge cases. Every declaration of a given class must say partial, or the compiler rejects the mismatch. That applies to CT_UninstallActionList, CT_RepairActionList, CT_VirtualMachine, CT_SaveGameStorageNoCodePCRoot and the other classes changed alongside this one. The doc comments on the delegates explain that skipping orig drops the change notification, and that fields keep their defaults until orig returns. They should move with the declarations rather than be lost. If the delegates end up with one EditorBrowsable state, CT_VirtualMachine's delegates will change visibility in editor completion from Advanced. That is editor-only, but it is a behaviour difference to note.

The reflection lookups stay exactly as they are. GetMethod still asks for RaisePropertyChanged with a single string parameter. GetConstructor still uses an empty Type array, so only the parameterless constructor is wrapped. Remove still resolves the target again on every call. None of that logic is touched, so the hook behaviour itself does not move.

For tests, I would first check that the project compiles with every class split. Then, by reflection, each class should still expose public nested delegates orig_RaisePropertyChanged, hook_RaisePropertyChanged, orig_ctor and hook_ctor. Their Invoke signatures should match the current parameter order and types, with the real GDK type as self. Finally, a round-trip test should subscribe a hook_RaisePropertyChanged to one class's event, confirm it runs when the method is invoked, unsubscribe it, and confirm it no longer runs. That shows the events still bind to the moved delegate types.